When a line's rate is edited in the transaction grid while GST rules are not loaded, nothing recalculates. The row's tax, taxable and net values and the footer totals stay stale. Rate changes should always update the row and totals, whether or not GST rules are loaded.

In the rate-changed branch of the cell handler, the code first checks _bolLoadGSTRule and returns immediately when it is false. That early return was meant only to avoid ReinitGSTRule while rules are not loaded. But it exits the whole handler, so the row's tax, taxable and net updates and the two footer totals that follow are also skipped. The existing comment says so outright.

The fix is to wrap only the ReinitGSTRule(e.RowIndex) call in an if on _bolLoadGSTRule and let execution fall through to the row and total math. I could guard each later step with the flag instead, but that repeats the check and misses the point: only the rule re-evaluation depends on loaded rules. The ordering stays the same. Rule re-evaluation comes first when rules are loaded, then the row values, then the totals summed from the updated rows. I should probably check that the tax math copes with a row whose GST rule was never set.

A test should change the rate with the flag false and assert that the row net and both footer totals reflect the new rate. It should also confirm that with the flag true the rule is still re-evaluated before the totals are computed.